The "First" and "Second" radio buttons in this form's Options group are autosized, so their real widths vary with font and rendering. They can crowd or overlap each other, or clip their labels. They should sit side by side with even spacing and fully readable text, whatever the environment.

Right now rbFirstOption sits at (10, 20) and rbSecondOption at (78, 20), both with AutoSize on. The second button's fixed position assumes the first one ends well before 78, but with AutoSize the first button's width is decided at runtime. That probably explains the crowding. The same pattern shows up on several other screens, so I'm fixing it the same way everywhere: each radio button gets an explicit width, and the next one on the same row starts 8 pixels after the previous one ends.

For this form, the first button becomes 64 wide, so it ends at 74, and the second moves to 82 with a width of 71. That puts its right edge at 153, well inside the 536-wide group box. I'm keeping absolute positioning rather than adding a flow layout, because every other control here is placed by coordinates. The Checked default, the Text values and the group box membership stay as they are. A test should check that the two buttons' bounds don't intersect, that both fit inside gbOptions, and that rbFirstOption is still checked by default.